The RSS fragment in the AlvaVel.Fragments namespace uses leftover, numbered names that make the code harder to read and maintain. The only topic spinner is called spinner2, and its handler is spinner2_ItemSelected, which suggests a spinner1 that doesn't exist. The loop that reads out the newest article titles uses i11, ii1 and artno1 as throwaway names. I'd like these renamed to plain, descriptive names and the speech loop simplified. Behaviour must not change: the same spinner wiring and the same spoken announcements for at most the first two articles.

The fragment keeps one Spinner field, spinner2, bound to Resource.Id.RSSWTitle3. It is wired to spinner2_ItemSelected, given an ArrayAdapter built from Resource.Array.RSSTitle, and made visible. In the other branch the handler is detached and the spinner is set invisible. The "2" suffix carries no meaning because there is no other spinner. In the speech section, after "Unsere neusten Artikel" and a 3000 ms delay, a do/while loop builds "Artikel N : " from i11 + 1 via ii1 and artno1. It speaks that prefix with RSSOutput[i11].Title, waits 5000 ms, and runs while i11 < 2 and i11 < RSSOutput.Count.

I'm renaming the field to spinner and the handler to spinner_ItemSelected, and updating every reference: the FindViewById assignment, the += and -= subscriptions, the Adapter and Visibility assignments, and the method declaration. The event is attached and detached by method name, so the -= has to use the same renamed method or the unsubscribe silently stops working. I'd rather rename directly than add wrappers, because a second name for the same thing is exactly the confusion I'm removing. The field and handler are private, so the rename probably stays inside this file, but I'll check that nothing else refers to spinner2 by name.

In the loop, i11 becomes index, and the two temporaries fold into one string expression, "Artikel " + (index + 1) + " : " + RSSOutput[index].Title. The (index + 1) is an int, and string concatenation formats it the same way ToString() did. The parentheses matter: without them the + would join strings and produce "Artikel 01". The loop condition and both delays stay as they are.

One edge case is unchanged by this. It is a do/while, so the body runs once before the check, and an empty RSSOutput would index element 0. I'm not touching that here; the surrounding code probably guards the count before this point, and I'll confirm that separately.

The rename is mechanical, so compiling is the main check. A useful test would drive this speech path with a list of three items and assert that exactly two Speak calls follow the intro, with the texts "Artikel 1 : <title>" and "Artikel 2 : <title>". With one item it should assert a single call. Toggling the option off should leave the spinner invisible with no handler attached, so a selection triggers nothing.